In the Accounts expenditures page, the code that fills the expenditure-head and bank dropdowns stores each lookup result in a throwaway DataTable local (dt, dttt) before assigning it. This is noise that makes the binding harder to read. The dropdowns should bind the same way, just more tidily, consistent with the other account pages being tidied.

Right now Accounts_Expenditures fills two dropdowns. For ddlExpHead it calls sdal.GetAccExpenditureHeads() into a local dt. For drpBank it calls sdal.GetCollegeBanks() into a local dttt, then assigns that local to DataSource and calls DataBind. Neither local is used again in the lines I can see, and dttt is an awkward name that exists only to avoid a clash. This is the same one-use pattern I'm cleaning up in billclearing, Accounts_Receipts and Accounts_RevenueHeads. I'm assigning the DAL result straight to DataSource rather than just renaming the variables, because the value has no other reader.

Behaviour must not change. The text and value fields are still set before binding. DataBind still runs. The "Select Account" item with value -1 is still inserted at index 0 after binding. It's probably worth checking that neither dt nor dttt is referenced further down the method before I drop them, since only part of the method is in front of me.

The DataTable type may still be used elsewhere in the file, so I'll leave the usings alone. A quick check on the page should confirm two things:
- both dropdowns fill with the same entries as before;
- the bank list still starts with "Select Account".